When a zombie kill ends a stage, as the last kill of a rampage does, the results screen shows a total that lacks that kill's points, so it disagrees with the HUD score. The results should always match what the HUD counted, the ending kill included.

Right now `EnemyManager.HitZombie` calls `zombie.TakeDamage` first and only adds `killScore * scoreMultiplier` through `UIManager.UpdateScore` after it returns true. But `TakeDamage` raises `onEnemyKilled`, and a handler there can end the stage and call `ShowGameOver`. That method probably takes the stage score at that moment for the results and the player's experience. So the last kill's points reach the HUD only after the results have already been built.

I'll keep the early return for zombies that aren't alive. Then I'll award the score before `TakeDamage` when `damage >= zombie.health`. That check has to match the kill condition inside `TakeDamage`, which still needs a look. Deferring the game-over to the next frame would also work, but it would touch every path that ends a stage.

The test in `GameTests` hooks `onEnemyKilled` so that it calls `ShowGameOver(true)`, as a rampage's final kill would. It then deals the killing hit and runs about 8 seconds so the results finish animating. Finally it asserts that the "ResultScore" text equals the "ScoreValue" text, with no errors.